The code-behind for the micro-blog "attention" page is hard to read because its local variables and one helper carry meaningless or misleading names. A user's base info is held in a variable called `address`, the display name in `vb`, the friend list in `andInfo`, a data table in `Rinfo1`, and the greeting helper is called `getnowkil`. Please rename these so the names say what they hold or do, and drop the pointless temporary in the fan-count branch. Page behaviour and rendered output must stay exactly the same. Clearer names matter because the page is maintained by hand and every edit currently starts with deciphering it.

The page load gets the logged-in user through `ull.GetLogin()` and looks up their base record with `GetUserBaseByuserid`. That record goes into a variable named `address`, although the only field read from it is `HoneyName`. The code picks `HoneyName` when it is non-empty and otherwise falls back to `mu.UserName`, storing the result in `vb`. That string is HTML-encoded and combined with a time-of-day greeting and a logout link to fill `logtxt.Text`. Further down, the same `vb` is reassigned with the viewed user's honey name or user name. Nothing reads it after that in the lines I'm touching, so it is just a scratch string.

The greeting comes from `getnowkil()`. Its doc comment says it returns morning, afternoon, small-hours or noon greetings, but the name says nothing. `BindPeo`'s neighbour code loads a `List<M_UserFriendTable>` named `andInfo`, and the "友情推荐" block names its `DataTable` `Rinfo1`. Nothing here is broken. The work is a readability pass, so the constraint is that behaviour stays byte-for-byte the same.

I'll rename `address` to `baseInfo`, `vb` to `displayName`, `andInfo` to `friendList`, `Rinfo1` to `dt`, and `getnowkil` to `GetGreeting`. In the `type == "1"` branch, the local `fannums` only holds `microbInfo.Attention` before calling `ToString()`, so I'll return `microbInfo.Attention.ToString()` directly.

For `vb`, I considered splitting it into two variables, one for the login name and one for the viewed user's name, since it is reused for a different person. I'm keeping a single `displayName` so this stays a pure rename with no structural change. The later assignments of the viewed user's name still land in it, and that is no worse than today.

`getnowkil` is `protected`, which matters for the rename. A protected method on a Page can be called from the .aspx markup through a data-binding or inline expression, so the markup still needs a look. Any other file calling the old name must be updated alongside, or the page will fail to compile at runtime. The same question doesn't arise for the local variables, since they can't leak outside their methods. I need to rename every use, including the `Dispose` call on the table, the `foreach` source and both null/count checks.

There is no logic to test, so the check is that the page renders as before. The header should show the HTML-encoded honey name when set and the user name otherwise, followed by the same greeting text for a given hour and the logout link. The recommended-users repeater should still bind up to seven rows. The attention count for type "1" should match `microbInfo.Attention`. A build of the site, including the markup, confirms no reference to the old method name remains.